When a component is referenced more than once, or has to be expanded in expression-generation mode, it gets its result assigned to an output variable under the wrong capability check. Components that can produce such an assignment should get it. Components that merely support code-block generation should not. Otherwise multi-use components produce wrong or missing code.

In the sub-schematic expression generation path, I deep-copy the call expression and substitute the mapped variable references into the head position. Then, if the component is not used once or `MustBeExpanded` is set, I wrap the expression with `GenerateAssignment`. Today that wrapping is gated on `ComponentFlags.SupportsGenerateCodeBlock`. That is the wrong capability. Whether a component can generate a code block says nothing about whether it can emit an assignment of its outputs. So the decision to call `GenerateAssignment` should test `ComponentFlags.GenerateAssignment` instead. The outer conditions stay as they are, and so does the count of buses flagged `IsOutputBus`.

Related work elsewhere makes variable-access filtering match `SymbolTypes.Variable` rather than `ArrayIndexer`. The substitution code now also maps `ArrayIndexer` symbols the same way as functions. I should still check which components actually set the `GenerateAssignment` flag, so that none lose assignments they previously got. A test should use a multi-valued component referenced twice. It should check that the assignment appears exactly when the flag is set, and does not appear for code-block-only components.